When a level's board data names a piece type the game does not make (for example "7" in a tile's "S" entry), the Match scene probably leaves that tile with no piece. That tile should hold a plain normal cube, so the board stays full and playable.

The level loader probably maps the "S" value of each board entry to a piece type. For a value it does not know, it likely creates nothing, so the tile ends up without a main object. That gap can break matching, falling and refilling, or fail later wherever GetMainObject is assumed to return a piece. I want to handle it where the board is built: an unknown type falls back to NORMAL_CUBE. Skipping the tile or throwing would leave the player with a broken level. I still need to check the spawn code to find exactly where the lookup fails. The same fix applies to the ObviNorTwo board, which gets a matching test.

The test sets level 1, writes "7" into board entry "0", and opens the Match scene. The 2.5-second wait lets the board finish settling. The test then checks two things. First, tile (0,0) holds exactly one object, and its type is NORMAL_CUBE, so the unknown type adds nothing extra. Second, every tile in BoardTiles has a non-null main object, so no hole is left anywhere.